Several UI tests assert that a form is usable again after a message box closes by checking `Control.Enabled` alone. Under Mono, a modal form disables the other windows' handles without changing `Enabled`, so these tests can pass while the form still ignores clicks and keys. They should check real usability.

Two test classes each carry a private `Enabled(Control)` helper. It checks `c.Enabled` and also calls Mono's internal `XplatUI.IsEnabled` on the handle through reflection, because Mono disables the other windows' handles while a modal form is up. Other tests, in the drop-down menu, product removal, interest posting and connection-loss cases, still assert bare `f.Enabled` or `frmDropDownMenu.Enabled`. Those checks cannot catch a window that stays disabled at the handle level after a message is dismissed.

I'll move the helper into the shared `Ui` class as a public static `Ui.Enabled`, using the `BindingFlags` name already available there. I'll delete both private copies and switch every bare `Enabled` assertion to it, including the two on the drop-down menu form. One edge case: reading `c.Handle` creates the handle if there isn't one yet, so the control must not already be disposed when it is checked. The asserts should then fail whenever the handle is still disabled after a message closes.